The level-up test in the game's test suite finds the level-up panel by scanning the scene for any LevelUpPanel object. It should instead use the panel the UI manager preloads with the Main level, and confirm that this panel exists before the player's level changes. That way the test checks the real UI path and does not rely on a scene-wide search.

Right now the test enters the main scene as a new player and sets the level to 10 on the server. It then polls Object.FindObjectOfType<LevelUpPanel>() until it finds one whose OpenClosePanel reports IsOpened. That search takes whichever LevelUpPanel is in the scene, so it says nothing about whether the UIManager is the one holding it. It also folds "panel exists" and "panel opened" into one condition. If the wait fails, I can't tell which of the two went wrong.

The LevelUpPanel is probably preloaded with the Main level. So I'll first wait, before the level change, for Singleton<UIManager>.Instance.GetPanel(PanelType.LevelUpPanel) to return a non-null OpenClosePanel. I'll take LevelUpPanel from that object, then set the level and wait only on IsOpened. The open check, the labCurLevel text assertion using LanUtil string 2419, and the close click stay as they are. The test should pin down two things: the UI manager exposes the preloaded panel, and that same instance opens in response to the level change.